The mailbox pump's public entry points, RunOnce and Tick, return a result type still named with the old "Sila" prefix. The devices, replies and device rows the pump handles carry that prefix too. The related data types for the mailbox client, the qaid import profile and the offline users code are named the old way as well.

These data and result types should carry the product's Velrato naming, so callers, tests and the manual button work against consistently named types. The pump's behaviour, status values and log output must stay exactly as they are.

Today the pump returns a SilaBranchMailboxPumpResult from RunOnce, RunPass and Tick, and threads the same object through PassCore, TakeWork, SendAnswers, SnapshotPhase and Stops. Stops reads a SilaMailboxResult coming back from the client. PassCore reads a List(Of SilaBranchMailboxDeviceRow) from SilaBranchMailboxSnapshotMaker.ReadDevices and builds a SilaMailboxDevice for each row. DevicesHashOf and ReadWanted take that same device list. None of these types carries logic that this file relies on beyond the properties it sets or reads: Status, Detail, SnapshotMade, DeviceKey, PublicKey, SignKey, BranchId.

What I want is purely a naming change. The data-shaped types move to the Velrato prefix: VelratoBranchMailboxPumpResult, VelratoMailboxResult, VelratoBranchMailboxDeviceRow and VelratoMailboxDevice. The behavioural classes keep their names. That means SilaBranchMailboxPump itself, SilaMailboxClient and SilaBranchMailboxSnapshotMaker stay as they are. The same split holds in the neighbouring files. The client's EnsureMailboxAsync, PutDeviceAsync, RemoveDeviceAsync and ListWorkAsync switch to the Velrato result, device and work page types. The qaid profile switches its settings and column definition types, while SilaImportColumnType stays. The offline users code switches its snapshot and store types. I keep the scope to these types rather than renaming every class at once, because a wholesale rename would touch far more call sites and entry points than this step needs.

I could alias the old names to the new ones instead of editing every signature, for example with a project-level Imports alias. That would leave two names for one type and hide which spelling is current. Editing the signatures directly means any caller still using the old name fails to compile, which is exactly where I want to find it.

RunOnce and Tick are Public Shared, so their return type is visible to outside callers. The comment on RunOnce says it serves the tests and the manual button. Those callers, and anything else declaring a variable of the old result type, still need a look and an update. Inside the file the background snapshot path in Task.Run creates its own result object, which has to change too, or the file won't compile. The trace tag SILA_MAILBOX_SNAPSHOT is a string, not a type, and I leave it alone, since log readers probably search for it. Status strings such as "failed" also stay untouched.

There is no behavioural edge case here, since only identifiers change. The risk is a half-done rename: one signature using the new type while a helper still expects the old one. That would break the build rather than the runtime, so the compiler catches it. DevicesHashOf must keep hashing the same fields in the same ordinal-sorted order. Its body stays unchanged, so the stored hash is probably unaffected and devices won't be re-registered just because of the rename.

For tests, the existing RunOnce tests should compile against the new result type and keep asserting the same Status, Detail and SnapshotMade values. An empty connection string should still give back an empty result from RunOnce and Nothing from Tick. A reflection-based check could also confirm that the public signatures of RunOnce and Tick return the Velrato-named type, so the old name does not creep back in.